The ADC auditor (001) cannot identify itself to the shared device-access layer. No client-app value covers the project set-up client that starts it. Its parameter editor also uses integer, enumerated and event parameter types that the existing type enum has no names for. Both should be representable so the auditor can drive drives through the common API.

The client-application enum has values up to SMF = 11, plus aliases DT and AOP that reuse the DriveTools and RSLogix5000 values. The auditor is launched from the project set-up client, which has no value of its own. I am adding Setup = 12, the next free number. Reusing an existing client value would make that client's behaviour ambiguous. The aliases point at existing members, so the new number collides with nothing. Any code that maps or switches on client type probably needs a look, so that Setup is handled and does not fall into a default.

The type enum ends at eRADrvProgRefNoPCandSoftLimits. The editor needs six more names: Int9, Int10, Int12, ParamEnum, Event1 and Event2. I am appending them at the end, so the implicit values of every existing member stay unchanged. This matters if those values are stored or passed across COM. A test should pin down that existing ordinals are unchanged and that Setup equals 12.